Listing messages from a Gmail source throws when the label or the search query is null. Only an empty string is handled today. A null label or search query should count as "not given" and be skipped, so callers that leave them unset still get their messages listed.

Right now the list request checks `label.Length > 0` and `search_query.Length > 0` before building `listRequest.Q`. An empty string is skipped as intended. A null value throws a null reference exception instead, because `.Length` is read on it, and the existing comment even notes this. Callers that never set a label or query hit this. The simplest fix is to treat null the same as empty by checking with `String.IsNullOrEmpty`. I could default the fields to empty strings where they are assigned, but that depends on every construction path. Guarding at the point of use covers all of them. I'll also update the comment so it no longer says null throws.

The rest stays as it is. When there is no label, `Q` starts null, so appending the search text gives a leading space, which the query accepts. The after: date handling is untouched. Tests should check four cases: null label with a query, label with null query, both null (so `Q` stays unset), and that empty strings still behave as before.